The PostgreSQL application database name "pcadb" is hard-coded as a string literal in several places in the data-access layer: the database-name resolution, first-time database creation, and the scope that switches the current database. I want the name defined once and read from the session, so it can't drift between these spots and any later change only has to happen in one place.

Right now three places each declare their own local string "pcadb". The name resolution uses it as the default for any name other than DatabaseSession.MasterDatabaseName. The creation routine uses it to check whether the database exists before creating it and its tablespace. The switching scope compares it with the result of SELECT current_database() to decide whether to switch and to set m_changed, so that Dispose restores only when a switch actually happened. If one copy were ever edited and another missed, name resolution, creation and switching would quietly disagree. DatabaseSession already holds MasterDatabaseName, so the application name belongs beside it. I will expose it as DatabaseSession.ApplicationDatabase.PostgreSQL, grouped per provider in case other providers need their own name later.

The value has to stay exactly "pcadb", since the current_database() comparison is an exact string match. That new definition in DatabaseSession is part of this work, and I still need to search for other "pcadb" literals elsewhere. A test should assert that resolution returns the application name for non-master names and the master name for the master name.